In the Remoting proxy for IMeshNamedSelClip, the Name and Sets properties read and write the native object straight from whatever thread calls them. Other members of the proxies go through the owning thread. Reaching these properties from a worker thread can therefore touch native state off its thread. These properties should be marshalled to the owning thread like the other calls, so cross-thread access is consistent and predictable.

Today both the getter and the setter of Name and Sets go straight to Impl. The Sets getter wraps Impl.Sets in a fresh RTab carrying __Sync. The Sets setter casts the incoming value to RTab and stores its Implementation. None of this checks InvokeRequired, so a call from a foreign thread runs against the native object right there. The same unguarded pattern appears in the sibling named-selection clip proxies for shapes, and in proxies with Names, Sets and Ids tabs. I intend to apply one shape to all of them so they behave alike.

I'll use the usual guard. If InvokeRequired, the getter calls Invoke with a Func that re-reads this.Name or this.Sets and casts the result. The setter Invokes an Action that reassigns the property and then returns. Recursing through the property, rather than copying the body into the lambda, keeps one code path. The RTab cast in the setter keeps its current semantics: a non-RTab value still fails the cast, and null still fails when Implementation is read. The difference is that it now fails on the owning thread. Each Sets read still returns a new wrapper. A test should drive Name and Sets from a background thread and confirm that the access lands on the owning thread and that the values round-trip.